Deleting a backup from a server node's actions pane opens the delete dialog with nothing filled in. It does not know which backup the user picked in that server's Restore view, so it cannot delete the right snapshot or its co-backups. Deleting from the server node should act on the backup chosen in that server's Restore view. If no backup is chosen, the user should be asked to pick one. Separately, the Reports view cannot read a connected server's reports until the report folder option has been fetched.

Today the server node's delete action builds a bare SMEDelBkup around m_svrSME and shows it. The dialog never gets the storage group, the snapshot, the concurrent-backup info, the server name or the remote-backup flag, so it has nothing real to delete. The Restore view's control is the one that knows the tree selection. Its delete handler is where that information can be filled in, through a helper that looks up the chosen SnapTag and warns with SMEUISNAPIN_PLEASESELECTAB_764 when nothing valid is chosen. So rather than duplicating that lookup on the server node, I keep a reference to the SMERestoreNode I create among the children. The control registers itself on that node when it initializes, and the server node forwards to ctrl.Delete_handler.

One edge case remains: the Restore view may never have been opened, so m_ctrlRst is null. In that case I show the same "please select a backup" message and return. I'm also adding the report-folder fetch after LoadExchangeInfo on connect, because the Reports view reads through that folder's share. A test should check three things: deleting with no Restore view shown only shows that message; with a view but no selection it shows the message once; and with a selected backup it opens SMEDelBkup with the storage-group and snapshot names filled in.